Opening a report grid's properties form and pressing OK does not reliably keep the column widths the user set. The report's columns should behave like any other column container, with their widths read as relative weights. The test case is a grid with two columns at 60 and 40: after OK, the widths must still be 60 and 40.

BasicReport is a ReportWidget, an IFormsElementContainer and an IHasTexts. It exposes a Columns list of BasicReportColumn, but it is not an IColumnContainer. The report form's column part, probably a ColumnContainerFormPart inside BasicReportForm, expects an IColumnContainer: the columns, whether they carry captions, and a width unit. Since the report is not one, the generic column editing can't treat its widths properly on OK. I will make BasicReport implement IColumnContainer with explicit members. Columns returns the same list as IEnumerable<IColumn>, which assumes BasicReportColumn already implements IColumn; I still need to check that. ColumnsHaveCaptions is true.

For WidthUnit, the report stores no unit, so the getter always returns UnitEnum.Weight and the setter does nothing. I could add a stored unit, but that would change the model and its serialization for no real gain. A zero width still hides the column through BasicReportColumn.Visible, so zero has to stay a legal weight.

The test builds a layout and a page holding a report with two columns of 60 and 40. It then creates BasicReportForm through reflection and calls OnOKPressed inside an undo transaction. It asserts that OK returns true and that the widths are still 60 and 40.